In game SC1, a player who puts a chip on a row or column group button cannot take it back. A left click spreads the chip across the group's seats, and a right click does nothing. Players should be able to right-click a group to undo their last chip on it, getting the stake and balance back. A group with no stake should stay unchanged on a right click.

Today GroupBtn_SC's pointer-click handler only reacts to a left click. It plays the button sound, disables REPEAT, and calls gameS.SendBetArrayRequest to spread the selected chip over the group's seats. The class already keeps chipValueHistory and GroupbetCount, so I know the last chip value placed on this group. I'll add a right-click branch, guarded by chipValueHistory.Count > 0 so an empty group does nothing. It plays Music.UNDO, pops the last chip, and decrements GroupbetCount. Then it sends one undo request through a new GameSC.SendUndoGroupBetRequest with a dictionary mapping each connected seat to that chip. I use a dictionary rather than looping over single-seat undos so the server sees one group undo.

The edge case is a seat whose stake has since dropped below the chip, for example through a per-seat undo. I filter ConnectButtons on gameS.seatBetDict containing the seat with a value at least chip. That needs System.Linq. GameSC must gain the new request method, which I'll still need to write and check. A test should stake twice on a group, right-click, and check inplay, balance and seat chip text. It should also check that right-clicking an unstaked group leaves inplay alone.